The Today view misbehaves around program start and when editing repeating events. If the startup view is chosen while the program is still starting and then chosen again, today's events can appear twice. An event added before the view is chosen should still be listed. Separately, double-clicking today's occurrence of a repeating event, pressing Edit and answering "Edit All" should open the series once, but its reminder and contact can appear twice in the editor. Each event should show once, and the series editor should list its reminders and contacts exactly once.

The existing Today view test builds a `TodayView.UserControl1`, checks the all-day label and that tomorrow's event has none, then sets `ApplicationState` to `Running` and calls `Initialize` once with a `ViewHost`. That never covers the real startup path. There, the startup view is chosen while the state is `Starting`, and the same view can be initialised again later. The test also never adds an appointment between constructing the view and initialising it.

My guess at the cause is that `Initialize` does work that is not safe to repeat. It probably hooks the table's change notifications or builds labels again each time it runs, so a second call in the `Starting` state leaves two controls tagged with the same appointment. The fix is probably to make that setup happen only once, or to clear and rebuild it. The opposite gap is that the view may only start listening once `Initialize` runs. If so, an appointment added in between gets no label. I need to check which of these the view's code actually does before deciding. Simply refusing to run `Initialize` while `Starting` would fix the duplicates but would leave the startup view empty, so that is not the fix I want.

The series edit is the second problem. The flow is: double-click the occurrence's label, the details form opens, Edit is pressed, a question is answered "Yes" for Edit All, and `AddAppointment` opens on the series. My suspicion is that the editor is filled with the series' reminders and contacts twice. That could happen if the occurrence path copies them in and then the form's own loading adds them again, or if the series gets loaded on top of the occurrence's already-filled data. This needs a look at how the details form hands the series to `AddAppointment`. The fix should fill the form from one source, once. Other callers of that form should not change behaviour; the changes to other tests that open `AddAppointment` suggest that path is being exercised more broadly anyway.

Edge cases matter here. The series starts yesterday at 23:57 with a daily repeat, so today's item is a derived occurrence and not the stored appointment. `LabelOf` has to find it by the occurrence object that `DayIAC` returns. The "later" event at 23:59 and the "early" one at 23:58 sit near midnight, which checks that late events still count as today.

The tests should pin down four things. First, `Initialize` runs twice while `Starting` and the host still takes the view's size. Second, exactly one control has `Tag` equal to the later appointment. Third, an appointment added before `Initialize` gets a label. Fourth, in a new test, the reminder tree and the added-contacts list each hold one item when the series editor opens from an occurrence. The application state must be restored in `Finally`, and the editor must be cancelled so nothing is saved.